The ramp-up chart still builds on a curve-creator base that sits apart from the shared chart-building code in the common chart control. The load cycle and motor views use that shared code. Because of this, the axis colouring, the assignment of series to Y axes, and the chart setup behave differently from one view to another. The ramp-up chart should build its chart the same way the other curve views do. Its curves, axes, display definitions and hints should stay as they are, and its legend should sit along the bottom of the chart.

RampUpCurveCreator currently derives from CurveCreatorBase. It overrides a protected AxisXLabel, CreateAxisY and CreateDisplayDefinitions, and CreateCompleteChart gets its chart from CreateChartControl. A common abstract ChartCreator now lives in the chart control namespace and is meant as the base for the ramp-up, load cycle and motor curve creators. Its members are public virtual: AxisXLabel, CreateAxisY, CreateDisplayDefinitions. Its CreateChart(pointSeries, width, height) returns null for a null or empty list, so the existing null check in CreateCompleteChart still covers the empty case.

I switch the base class to ChartCreator. Because C# does not allow an override to change accessibility, the three overrides become public. CreateChartControl is replaced by CreateChart. I keep this class's own CreateAxisY and do not rely on the base implementation driven by AxisYLabels. The ramp-up creator decides its axes from Context, and the base version would only produce axes for series that have an AxisYLabels entry. CreateChart does assign every series without an axis to "Y0" or "Y"+index, depending on the AxisYLabels count. I need to check that the ramp-up series either carry their AssociatedAxis already or end up matching the axes I create. I am also changing the legend placement from BelowInside to Bottom so the legend sits under the plot area.

Other users of CurveCreatorBase probably need the same move, and whether that base can go away still needs a look. CreateDisplayDefinitions reloads the resource dictionary on each call, and the base calls it once per axis for colouring. That works but is repetitive. A test should pin down three things: null or empty curve sets give no chart, each Context yields the same series and Y axes as before, and axis colours match their series strokes.